After an assembly containing a placed part with several CAD bodies is saved and reopened, the placed body loses CAD body references: the reopened instance should still reference every CAD body of the part, not just one. This matters because assemblies silently lose geometry on reload.

GetFullName builds the "/"-path from the object's own Name, then prepends the names of owning SubEntity or Reference entities that have non-empty names. A part's CAD bodies have no name of their own, so each one gets a path ending in a bare separator. Several bodies under the same owner then share an identical full name. Whatever resolves references by this path on reopen probably collapses them onto one, which would explain why only one ReferenceBody survives.

The fix I want is for an unnamed object to take the name its owner gives it, through Owner.GetUnnamedObjectName(ob), when Name is empty and an owner exists. Named objects and ownerless ones keep the current behaviour. I still need to check that GetUnnamedObjectName returns distinct, stable names across save and reopen, since stability is what makes the paths match. The test places a part with three bodies, reopens the subsystem document, and asserts that the reopened AssembledBody instance has exactly three ReferenceBody references.